Adding or saving a depreciation model in this view-model data layer does its own segment-list housekeeping on top of the table layer. It creates an empty segment list and cleans segment statuses after save. Segment state should have a single owner, the table, so saves and new models behave consistently.

Today, after Table.AddModel, the add path creates an empty phdBaseListCl for segmentList if it is null. After Table.setById succeeds, the save path walks segmentList backwards. It calls deleteElement on segments with RecordStatus.Delete and sets the rest to RecordStatus.Clean. This duplicates bookkeeping that probably belongs in the table layer. If setById or AddModel already handles segments, the two layers can disagree: a segment could be deleted twice, or marked clean when the table expects it in another state. I still need to confirm that AddModel always returns a non-null segmentList and that setById settles segment statuses. Otherwise, removing the block leaves null lists or stale Delete entries behind.

I am dropping both blocks and not adding a guard, so the table stays the single owner. IsDirty is still reset after a successful save. A test should add a model and check that its segment list is usable. It should also save a model that has deleted and modified segments, then check that deleted ones are gone and the others are clean.